The poll-quality analysis in the configurator is reached from the main menu and opens the RequestAnalysis window. It has no automated coverage. A regression in how it reads the poll log for a poll point and day would go unnoticed. The cell for each day should show runs, successful runs, errors and minutes on line, separated by slashes. We want a UI-level test that drives the screen the way a user does and checks that the day cell for a known poll point agrees with the log entries that exist for that day.

The analysis screen gets its figures from the d_log table, probably through stored query 63. For a selected node in its scheme tree and a date range, it fills MainGrid with one row per poll point. Each day column holds a slash-separated summary. Message type 4 counts as a run, and its val marks success. Type 13 counts as an error. Type 5 carries minutes in val. Only exercising the whole path catches a broken query, a wrong type mapping or a formatting change, so I want a test that does exactly that.

I build the fixture directly in the database. I add a port with id 901 to t_ports, a PORT node pointing at it in t_reqtree, and four d_log rows on 1 July 2031: two runs, one with val 1; one error; and a time record of 7. That should render as "2/1/1/7". The date is far in the future so real log data cannot overlap it. A clean action removes the rows before and after, inside a finally block, so a failed run does not leave the id behind.

For the UI side I follow the pattern the other tests in this class already use. I log in with Ui.ConfLogin, create ConfMain, set MainVar.mainForm, inject the private dm field by reflection, and show the form without running ConfMain_Load. Then I invoke mnRequestAnalysis_Click and pick the single RequestAnalysis MDI child. Going through the menu handler instead of constructing the form directly also covers that the menu opens the right window. The scheme tree nests nodes, so I use a recursive flatten to find the node whose text contains the port name. I select it, set EdDtStart and EdDtEnd to the same day, and call BtRefresh_Click.

The assertion expects exactly one row in MainGrid and checks its date0 cell as a string. A single-day range should produce only the date0 column. Single() on the rows also guards against the selection leaking other ports into the grid. The query presumably filters dt by the day boundary, so both log times fall safely inside it, at one and two hours past midnight.